The customer Android app's registration screen hard-codes its minimum password length as a bare number. The change-password screen does the same, so the two rules can drift apart. The registration code is also hard to read: "referral" is misspelled in the field that is sent to the server, and local names such as mActivity, mrefer and mEditText say nothing about what they hold. I'd like the minimum customer password length defined once and shared by both screens. Registration variables should be spelled correctly and named for what they are. Registration behaviour should stay the same.

The registration activity validates the password with a literal: it rejects an empty password, or one whose length is under 6, and then shows a "Password too short" alert. The change-password screen has its own `newP.Text.Length >= 6` test. These are the same business rule written twice as a magic number. I want one shared customer password length, kept with the other core constants so both screens read the same value. Other values are being moved into shared constants in the same sweep, such as the location update intervals and the service termination time. I'll import GarvaTra.Core.Constants in the registration activity and compare against that value instead of 6.

I could put a private constant inside each activity. That still leaves two definitions that can disagree, and cross-screen drift is the problem I'm trying to fix. So the value belongs in the core project. I'm not changing the alert text in this pass. The existing comment already notes that the text and the check differ, and whether the wording matches the shared value needs a separate look, not a silent edit here.

The rest is naming. The `referal` field is misspelled. It is set in two places: the spinner's ItemSelected handler, from `charities[e.Position]`, and the form-reading method. It is then passed as the last argument to `RegisterPassenger` and copied into `mDetails.ReferralNumber`. I'll rename it to `referral` everywhere it appears. That includes the handler, where the comment explains that positions must line up with the list the adapter was built from; the rename doesn't touch that ordering. In the form reader, `mrefer` and `mEditText` become `mRefDropDown` and `mRefEditText` so it's clear one is the Spinner `ddlReferrals` and the other the EditText `etRef`. In the success callback, `mActivity` is really an Intent for LoginActivity, so it becomes `loginIntent`. It still carries `regModel.Email` as the "regEmail" extra and is still started the same way.

The referral precedence must survive the rename exactly. Non-empty typed text wins. Otherwise the spinner's SelectedItem string is used if there is one. Otherwise the referral is an empty string. I'll keep the ternary in the same shape and only swap identifiers, so a null SelectedItem still falls back to "" and never throws.

Beyond this file, the change-password activity needs the same treatment: it should use the shared length constant. Its cryptic locals (`ras`, `newP`, `rep`, `driverDetailsObject`) should get descriptive names while I'm there. Other callers that rely on the old literal 6 should probably be checked too. Because the field is private, renaming it affects nothing outside this class, and `RegisterPassenger` is called positionally, so its signature is untouched.

A test should pin down the password boundary on both screens. A password one character shorter than the shared minimum is rejected, and one exactly at the minimum passes. The empty or null case is still rejected at registration. If the shared value equals the 6 used today, these tests also confirm the behaviour hasn't changed. For the referral, the tests should cover three cases: typed text overrides a spinner selection, an empty text box uses the spinner item, and with neither the value sent is an empty string. Finally, after a successful registration the login intent should still carry the entered e-mail under "regEmail".